The game-scene test helpers, which start a stage on a test layout, tap a tile, take a free pair and read the score, are private to the game tests. New tests for retry, the unlimited item, crystal-piece payments and trades need the same helpers. They also need to give the server player a starting state (crystals, pieces), load the player's status as the map would, and enter a stage with pieces in use. Copying the helpers would let them drift apart. Separately, the deadlock test should also fail if undoing out of the deadlock logs an exception.

Today GameTests holds everything needed to drive the game scene. Its Start boots a fresh server and the "Shanghai" scene, builds a StageDataColumn from the given layout bytes, puts it and an empty StageData into CommonManager's nextSceneParm, and waits three seconds. Tap clicks a tile's display object under targetPanel. TakePair takes the free pair with the lowest pair id. Score parses ScoreLabel. All of these are private statics, along with the Scene lookup and the two-row Rows layout, so another test class cannot reach them.

The payment tests need these helpers and a few things Start cannot do. They must set the server player's crystals or piece crystals before the client boots, so the first status the client sees is already right. They must fetch the main status the way the map does before entering a stage; otherwise the retry and shortage views decide on stale numbers. They must also enter a stage with UsePiece set, because that changes what the hint and retry buttons cost. Copying the helpers into PaymentTests would give two Start methods that drift apart. A shared base class would tie xunit test classes together for no real gain. So I am moving them into one internal static class, Game, in the same namespace.

Start keeps its current parameters and gains three optional ones: usePiece, status and a setUp callback that takes the GameServer. The order matters. setUp runs right after StartServer and before Runtime.Boot, so the seeded player state exists when the client first talks to the server. With status set, CallGetMainStatus is called after boot and before the scene parameters go in, and the existing three-second wait covers the reply. Start now always writes NextSceneParamKey.UsePiece, false by default. The existing game tests used to leave that key unset, so I should check that the scene reads false the same way it reads an absent key. Tap, TakePair and Score move over unchanged. I am also adding Shows(popup, view), which tells whether a popup's child view exists and is active, since the retry popup's normal and shortage-of-stamina states are sibling views.

In GameTests I am keeping Scene and Rows as short aliases onto Game, so the many Scene.sm and Scene.hdoList uses stay as they are. The calls to Start, Tap, TakePair and Score become Game-qualified. APopupFreezesTheBoard… starts through Runtime.ToGame rather than Start, but it still uses TakePair and Score, so it changes too. The test that boots TheFirstDownload first and then calls Start with keepData keeps that path. Every existing test uses the defaults of the new parameters, so apart from the explicit UsePiece value their setup does not change.

There is one more thing in ADeadlockOpensItsPopupAndUndoGoesBack. It already checks that undoing out of the deadlock brings the tiles back and clears IsDeadlocked. Those checks can still pass when a handler threw partway through and Runtime.Log recorded it. I am adding an assertion that the log contains no "Exception" after the undo. The deadlock popup, its undo and the state it resets are close to the retry and payment code paths, so I want a silent throw there to fail the test.

As for what the tests should pin down: the moved helpers must behave exactly as before, so the existing GameTests passing unchanged is the main check on the refactor. The new options get checked through PaymentTests. A seeded crystal must show up in the retry's shortage path only after status is loaded. A usePiece start must make hints past the free ones go through the crystal-piece popup. Shows must report the view that is actually active, not merely one that exists.